The asset-related widgets each gate access on a different permission: this one checks ViewAssetOverview, and others check Asset, AssetGroupsShow or FullITOverview. They should all gate on one common asset management permission, or agent status, so administrators grant access consistently and the no-access message names the right permission.

Right now this control, Controls_ralvorixnews, redirects to noaccess.aspx only when the user lacks ViewAssetOverview and is also not an agent. The redirect message puts the description of ViewAssetOverview in front of "%20or%20Agent%20Permissions". The same pattern appears in the chart control, the Tickets widget and the NewTicket widget, each with its own permission. That makes the access rules inconsistent for asset features. I'll switch the IsInRole check to Permission.AccessAssetManagement and keep the agent alternative and the AND condition unchanged. I could add a second permission with OR, but I'll replace the old one instead, because the goal is a single permission that grants access.

The GetPermissionDescription argument has to change together with the check. Otherwise the no-access page would name a permission that no longer grants access. The sibling widgets need the same edit. Reportjson moves from AdminLSP to EditConfiguration in the same sweep. Tests should cover four users: one holding AccessAssetManagement, who gets in; an agent without the permission, who also gets in; a user holding only ViewAssetOverview, who is now redirected; and the redirect URL, which should contain the new permission's description.